When loading the SignalTek dataset fails, either because no data set comes back or because an exception is thrown, the splash screen stays open and the failure is swallowed without any trace. The splash should always close on failure, and the error should be logged.

In GetSignalTekDataset, the code probably shows a splash screen before it runs the queries; that part is not in the lines I have, and I should confirm it. If _project.GetDataSet returns null, the method returns null straight away. Any exception goes into a bare catch that also returns null. Neither path calls SplashScreenManager.CloseForm, so the splash stays stuck on screen. The bare catch also throws away the exception, which makes failures impossible to diagnose.

I'll close the form with CloseForm(false) on the null-dataset early return and inside the catch. In the catch I'll also write the exception message to the console, prefixed with the method name. A finally block looks tidier, but I need to check whether the success path already closes the splash somewhere, possibly in the caller. If it does, a finally would close it twice or too early, so closing only on the failure paths is the safer choice.

I also need to check whether CloseForm tolerates being called when no form is open, because the exception might be thrown before the splash is shown. A test should force GetDataSet to return null, and separately force a throw, and assert that the splash is closed and the method returns null.